When extracting gender from ID-card numbers fails partway, for example on a workbook created after the add-in started, the form does not tell the user. The failure should be reported clearly, both in the progress label and in a message box showing the error.

Right now BGWorker_RunWorkerCompleted only checks e.Cancelled, and otherwise it treats the run as finished. If DoWork throws, the BackgroundWorker stores the exception in e.Error. The handler never looks at it, so the label and the user get the normal outcome instead of an error. One way this happens is a workbook created after the add-in started: it probably has no sheet records, so the worker fails. The birth-date form has the same handler shape and needs the same fix, with its own wording.

I'll check e.Error first, ahead of the cancel check, because an error should take priority. On error, ProgressInfoLbl gets set to "从身份证号码中提取性别信息操作出错", and a MessageBox shows that text followed by "：" and e.Error.Message, with Resources.Caption and the error icon. A test should open a fresh workbook, click DealDataBtn, and check two things: exactly one message box appears, starting with the error prefix, and the label shows the error text.